The Moodle plugin's export tests are awkward to read. Every test that calls a void plugin method, such as Export, has to wrap it in a lambda that returns a dummy 0, because the helper that answers the plugin's prompts only accepts calls that return a value. The named-score export test also hides the point data it asserts on inside a shared static helper, so the expected CSV rows cannot be checked against their setup without jumping around. Tidy these tests so the void calls read directly and the score setup sits next to its assertion.

The test class has an Answering helper that runs a plugin call while answering its prompts. It takes a name argument that defaults to empty and is used for the "Quiz 1" score column name. It is generic and returns the call's result, which suits ImportClassList, since plugin.Import returns a ParticipantList. Export returns nothing, so each export test currently writes a lambda that calls plugin.Export and then returns 0. There are four such call sites. The dummy return is noise, and it has to be repeated every time someone adds a test for a void method.

I will add a private overload of Answering that takes an Action plus the same optional name. It wraps the action in a function that returns 0 and forwards to the existing helper. That way the prompt-answering logic stays in one place and the Action version cannot drift from it. C# overload resolution should pick the Action overload for a lambda whose body is a void call, and it keeps picking the Func version for plugin.Import. The four export call sites can then pass the call directly. The one that supplies "Quiz 1" keeps passing it as the second argument.

GivePoints is used only by ExportWritesTheNamedScoreColumn. I will inline it there and delete the static helper. The assertion expects specific score cells, such as 3 for Ada (whose ID number is 1001), and those values come from the Points entries on the regular and spontaneous questions. Keeping that setup in the same test makes the expected rows traceable. Inlining must keep the same values: 3 and 5 on the regular question, 1 on the spontaneous one. It must also keep adding them to Questions and SpontaneousQuestions respectively, so the expected output does not change.

No production code changes. The tests' behaviour should stay the same. The named column header "Quiz 1" and the "Untitled" default still have to come out. A participant list with no questions must still write no file and raise no NameEntry prompt, and Export without a path still produces a single file in the directory. Running the suite unchanged is the check that the new overload routes prompts exactly as before.